The Topaz Two data log report fails when a session has no event features. The row-height calculation divides by the number of feature nodes, so an empty list throws. The report should still render, keeping the designer row heights, when there are no features.

The code gets the feature nodes from the XMLDataSource's NodeList and uses an integer division of 68 by featuresNode.Count to size each row, snapping to hundredths of an inch. The existing comment already notes the weak spots: with zero nodes the division throws, and with more than 68 nodes every row gets height 0. The zero case is the one that crashes, and an empty feature list is a real input. So I want to return early when eventFeaturesCount is 0. That leaves the section and its controls at their designer heights.

I could clamp the divisor to at least 1, but that would run the sizing with a made-up count and stretch rows that don't exist. Skipping is cleaner. I'm leaving the >68 case alone here. I need to update the comment so it no longer says the zero case throws. A test should bind a data source with an empty NodeList and check that the report renders with the original heights, and that the 3- and 5-node cases are unchanged.